In the fee-account relation data access, two things go wrong. When Top is 1 or less, the list query ignores the requested sort order, so results come back unsorted. The paged queries report a total row count that ignores the filter whenever it references the joined fee item or account title tables, or the query fails outright. Sorting should always apply, and the paged total should match the filtered rows.

Right now the list method adds " order by " + filedOrder only when Top > 1. A caller asking for a single row, or passing a Top that is not above 1, gets no ordering even with a non-empty filedOrder. For a top-1 query that is the worst case, because "the first row by X" becomes an arbitrary row. I'm dropping the Top guard and keeping only the check that filedOrder is not blank. Then an empty order string still adds nothing, and any non-empty one always applies.

The two paged methods build the page query and then append a second statement, "Select Count(1) as [RowCount] From dbo.FeeAccountRelation", and add the same strWhere to it. The page query probably selects over FeeAccountRelation aliased a, joined to FeeItems b and AccountTitles c. If so, strWhere carries alias-qualified columns like a.xxx or c.AccountName, and the bare count fails or counts the wrong rows. I'll give the count the same FROM clause: a LEFT OUTER JOIN to FeeItems on a.FeeItemId=b.FeeId and to AccountTitles on a.AccountCode=c.AccountCode. The outer joins keep a relation row with no matching fee item or title, so the count matches the page set. I still need to confirm the page query really uses those aliases and join conditions. Tests should pin that Top=1 with an order returns the correctly sorted row, and that a paged call filtered on a b. or c. column returns a RowCount equal to the filtered total.